The connection string in ExcelFile is kept in a backing field that is overwritten on every read and never used otherwise. That misleads readers into thinking it is cached. The property should plainly compute the string from Path and FileName each time, with the documentation on the property itself.

Right now the private ConnectionString getter rebuilds the Jet OLEDB string from Path and FileName, assigns it to _ConnectionString, and returns that field. Nothing else probably reads or writes _ConnectionString, though I should search the class to confirm. The field only looks like state. The summary comment saying the value is built fresh on every read sits on the field, not on the property it describes. Someone reading the field could assume a cached value and try to rely on it or invalidate it.

I'll drop the field and have the getter return the concatenated string directly. I'll move the summary onto the ConnectionString property. Behaviour stays the same: Path and FileName are still joined with nothing between them, so Path must still end with a separator. A test should pin down that changing Path or FileName after construction changes the returned connection string.